Public-key login to the SFTP server has no test coverage. The test server helper can accept a public key for the test user, but only as raw text, so a test would have to carry a key pair as hard-coded fixture text. I want a test showing that a user with a configured key can connect over SFTP with the matching private key, and that a different key is refused with an authentication error. Key-based login is a main way people reach the server, and a regression there should fail the build rather than be found by users.

Today `StartAsync` takes an optional `publicKey` string. When it is set, the string is turned into ASCII bytes and passed to `PublicKeySection.Load`, and the result becomes the test user's `Keys`. So a caller has to supply authorized-keys-style text. For a test that also needs the matching private key on the client side, that means either embedding a key pair in the source or generating one and serializing the public half to text, only for the helper to parse it again.

I'd rather generate the key inside the test. `Rebex.Net.SshPrivateKey.Generate` with `SshHostKeyAlgorithm.ED25519` gives a fresh key, and `GetSshPublicKey()` returns the public half as a `Rebex.Net.SshPublicKey`. I'll change the helper's parameter to that type and set the user's keys to a one-element array built with `new PublicKeySection(publicKey)`. That skips the text round trip entirely, and I'll check whether any other caller still passes a string; I suspect none does, but that needs a look. I'm keeping the null default so the existing password-based tests are unaffected.

The client side uses the SSH.NET types the other tests already use. `PrivateKeyFile` reads a stream, so I save the Rebex key into a `MemoryStream` with `KeyFormat.OpenSsh` and no passphrase. I have to rewind the stream before handing it over, or the reader gets nothing. ED25519 in OpenSSH format should probably be readable by the SSH.NET version in use. If it isn't, RSA is the fallback.

The test needs to pin down both directions. With the matching key, `Connect` succeeds and `Exists("/")` is true, which proves the session actually works. A second generated key, saved the same way, must make `Connect` throw `SshAuthenticationException`. That shows the server checks the key and doesn't accept any key at all. The password stays configured on the user, but the client only offers the key method, so the outcome depends on key matching alone.